The reset code in the quest behaviours is hard to read because its local variable names are meaningless or wrong. In the free-Autonimo-in-the-forest quest, the loops that rebuild obstacles and tools from the island's original grid all use `th`. The recreated Autonimo is held in `autonomousSpawn` and `originalAutonomousSpawn`. Sibling quests have similar names: `axe` for water guns, `snowpal` for snowballs, numbered spawn variables for a dog and a ball. I want each local to be named after what it holds. Behaviour must stay exactly the same, so that later maintainers can follow and safely change the reset logic.

On reset, this behaviour rebuilds its quest objects from `Island.OriginalGrid`. For obstacles, it fills a pooled list from `QuestAsset.SelectedObstacles`. For each entry it creates a new object through `Info.CreateObject()`, copies the `VariantId`, and places it with `Grid.PlaceOnImmediate`. If that placement fails, it calls `TryFixOverlaps` on the original cell and tries again. Tools go through the same process. First, any existing `ActualTools` that are non-null and not `WasDestroyedOrTransformed` are destroyed. Then new tools are created from `SelectedTools`. Last, it builds a `CharacterObject` from the selected Autonimo, copying its character id, variant, and heuristic-behaviour settings, and assigns it to `ActualAutonimo` only if placement succeeds.

The logic is fine. The problem is the names. `th` is used for three different things: an original obstacle, an existing actual tool being destroyed, and an original tool. That makes it easy to mix up the template objects from the original grid with the live ones on `Grid`. The Autonimo pair is called `autonomousSpawn`, which reads like a generic spawn. It was probably carried over from a shared pattern rather than describing a character.

I'll rename by role. The `original` prefix marks template objects read from the original grid. Bare nouns mark what is placed or destroyed on the live grid. So the obstacle loop variable becomes `originalObstacle`. The destroy loop over `ActualTools` becomes `tool`. The tool-creation loop becomes `originalTool`. The character pair becomes `originalAutonimo` and `autonimo`. I'll keep `actual` for the newly created obstacles and tools, because it already matches the `Actual*` fields.

I considered pulling the repeated "place, or fix overlaps and place again" expression into a helper. It appears several times here and in the sibling behaviours. But that is a structural change with its own review burden, so I'll keep this pass to pure renames. Likewise, I won't touch the asymmetric Autonimo placement. The first attempt uses `position.XZ`, and the retry uses the full `Transform`, which the existing comment says is intended.

The same naming problems appear in related behaviours, so I'll fix them together. In CollectCrystalsWithObstacles the obstacle and tool loops are identical, and I'll rename them the same way. In DogBall, the numbered `autonomousSpawn`/`autonomousSpawn2` become `originalDog`/`dog` and `originalBall`/`ball`. In GiftFlowerToAutonimo, the water-gun loop uses `axe` and `axes`, which are just wrong, so they become `waterGun`, `waterGuns`, and `origWaterGun`. In DefeatSnowpal, the snowball cleanup loop calls its variable `snowpal`, and the intents list is called `onDestroyedSnowballs`. I'll fix both. While I'm there, I'll replace the literal `3f` in the progress calculation with `(float)SnowPalObject.MaxHits`. Before I do, I need to check that `MaxHits` is 3, so that progress is unchanged and the comment about 9 hits stays correct.

The edge cases are all about scoping. The new names must not shadow fields or other locals; for example, `tool` must not collide with anything in the enclosing blocks. Every use inside a loop body has to be renamed, including the repeated `Transform` references in the retry branch.

No test needs to change behaviour, but existing reset tests should still pass. Obstacles, tools, and the Autonimo should be recreated with matching variants. Failed placements should leave `ActualAutonimo` null. Stale tools should be destroyed. DefeatSnowpal progress should still hit 1 at the expected hit count. A compile across all the touched behaviours is the main check.